The main window's code-behind has picked up some untidiness. The local that holds the "relocated files" note is cased differently from its sibling count variable. Three command guard methods carry a doubled "Execute" in their names. The newest-date lookup goes through a throwaway variable. The open-file dialog hardcodes its own extension and filter text instead of using the file-type definitions the view model already shares. I want these names made consistent and the dialog tied to the shared definitions, so that a future change to the data file type happens in one place. Nothing should change for the user.

In the folder-browsing routine, a message about relocated undated files is built when autoRelocateNoTimeFiles is set. It goes into a local named relocatedrecordsMessage, which sits right beside relocatedRecordsCount. The lowercase "r" is a plain casing slip. The message is appended to the four DisplayInfo calls that follow, so I rename it to relocatedRecordsMessage at its declaration, at the assignment, and in each of those four interpolated strings. Because it is a local, nothing outside the method can depend on the old spelling.

The command properties show the same kind of drift. CopyImageCommand, PrintCommand and HorodateCommand pass guard lambdas that call CanExecuteExecuteCopyImageCommand, CanExecuteExecutePrintCommand and CanExecuteExecuteHorodateCommand. Next to them, ExportImageCommand and LoadDemoSampleCommand follow the CanExecuteXxxCommand pattern. I rename the three private methods to CanExecuteCopyImageCommand, CanExecutePrintCommand and CanExecuteHorodateCommand, and update the lambdas that call them. The method bodies stay as they are: copy and print still need a non-null CurrentlyPlottedSampleSupplier, and horodate still returns true. These methods are private, so the only callers should be in this file. A quick search for the old names is still worthwhile, in case anything refers to them by name.

In the branch for dated samples, the code computes the maximum StartDateTime into max and then takes its Date into maxDate. max is used nowhere else, so I fold the two into one expression that assigns maxDate directly. The behaviour is identical, including the failure case. If DatedSamplesFiles were empty, Max would throw exactly as before. The surrounding condition should prevent that, but this cleanup neither fixes it nor makes it worse. The other branch, which sets NotDatedSamplesFilesBlocksLV.SelectedIndex to Items.Count - 1 or selects the longest block, is not touched.

The OpenFileDialog sets DefaultExt to "CSV" and Filter to "Mivito Aeris data files|*.CSV". I could pull these into private constants in this class, but that would just create a second copy of the file-type knowledge. I would rather point the dialog at MainViewModel.FILE_EXTENSION and MainViewModel.FILE_DIALOG_FILTER, because the view model, which reads the sample files, is where that definition belongs. I need to confirm that those members exist and hold exactly "CSV" and the same filter text. Otherwise the dialog's default extension or visible filter label would quietly change. I also need to confirm they resolve through the MainViewModel name as used in this class, which is probably a property whose type has the same name.

No other code should need to change. The renames are all private or local, and the dialog now reads values that are defined elsewhere instead of introducing new ones. I will rebuild to catch any missed reference to the old names.

Since the intent is no visible change, any test should lock in the behaviour that could drift. The dialog's DefaultExt and Filter should still equal the earlier literals. The copy and print guards should still return false without a plotted sample and true with one, and horodate should always be enabled. The four info messages should still end with the two line breaks plus the singular or plural relocation sentence when more than one file, or exactly one, was relocated, and should end with nothing extra when none were relocated or automatic relocation is off.